The demo's Run and Start Without Debugging commands misbehave in several ways. Console output from an in-process run does not appear in the Output pane. A VB file opened next to the C# demo is run with the wrong language. Choosing a tab focuses the editor but does not make it the active document. Running with breakpoints set does not stop at them as expected. A run after saving can use stale text. Errors that carry no position details never reach the error list. All of this should just work, so the demo shows the right output, language and errors.

Several parts of the main form don't agree on which editor is current. When a tab is selected, tbcEditorNames_SelectedIndexChanged calls Focus on the matching MDI child. That moves keyboard focus but does not change ActiveMdiChild. The run setup reads the script file from ActiveMdiChild, so it can pick the wrong editor. I'll call Activate instead, and then selecting tab 0 makes that child active. The run setup sets script.ScriptFile but never its language, so a .vb file runs as whatever the runner was already set to. I'll find the MDI child whose Text equals the script file and copy that editor's ScriptRun.Language. Matching on the tab text works because CheckFilesModified already treats the tab text as the file path.

In CheckFilesModified, a save marks the debugger with NeedReInitialize, but nothing tells the runner. A later Run can then execute a compiled copy from before the save. So I'll call Reset on the active script run after each save. For in-process runs, nothing redirects Console, so the script's lines go to the host's stdout. I'll point Console at a ControlStreamWriter over lbOutput before MainHasArgs runs. A separate process keeps its own console, and that path stays as it is. The tests must save and restore Console.Out around the form, because the form does not put it back. The Run path with breakpoints calls StartDebug(true). Judging by the behaviour, it probably needs false so the run stops at the user's breakpoint. I should confirm what the flag means before changing it.

The error handler only fills lvErrorList when detailed errors exist. In the other case I'll add a row holding just e.ErrorMessage, with empty columns after it. A test should check that in-process output lands in lbOutput. It should also check that a run stops at a gutter breakpoint on the expected line and that tab selection updates ActiveMdiChild.